The world map screen class does not compile. Many of its members, such as SetData, FreshData, FreshInfo, GoArea, GoFight, DoSweep and the title and page handlers, are declared as overrides, but the shared UI base class has no matching members to override. The fight screen has the same problem. The project needs to build again so these screens can be reached, for example from the area list, which opens the world map through its SetData(areaID, mapID). Screen behaviour must stay exactly as it is, and later subclasses must still be able to override these members.

Right now NL2DWorldMapUI marks about two dozen members with override. These include CloseTitle, PageUp, PageDown, InfoBack, OpenNowInfo, OpenInfo, InitTitleAction, CastTitleAction, OpenTitle, DoOpenTitle, SetData, FreshTitle, FreshInfo, ShowEffect, SetEffectButton, FreshData, GoArea, GoFight, GoSweep, DoSweep, GoTitleFilm, GoTestFilm, OpenPosition and Empty. An override needs a virtual or abstract member with the same signature further up the chain. These are specific to the world map screen, so NL2DBaseUI probably only declares the lifecycle hooks that every screen shares. The area screen overrides StartUI, Refresh and ShowUI, which points that way. Each of these world map overrides is therefore a compile error, and NL2DFightUI has the same fault on ContinueBattle, ProcInfoSlider, ShowEffectObj, FreshData, ChangeSpeed, SetData, ShowHelp, TimeUpdate and DoUpdate.

I see three ways to fix it. I could add every one of these members to NL2DBaseUI as an empty virtual. That would pile world map and fight specific signatures onto a base class that every screen inherits. It would also put two overloads of each on the base, because the world map uses SetData(int, int) and FreshData() while the fight screen uses SetData() and FreshData(bool). I could drop the modifier entirely, but then nothing deriving from these screens could specialise them. I prefer to declare each one virtual where it lives now. That introduces the member at the screen level, keeps the bodies untouched, and leaves the door open for subclasses.

The risk is a member that the base class really does declare. If NL2DBaseUI had a virtual CloseTitle, say, then writing virtual in the derived class would hide it with a warning rather than override it. Calls made through an NL2DBaseUI reference would then quietly run the empty base version. Before making the change I need to check each name against NL2DBaseUI and keep override on any that actually exist there. Only the members that have no counterpart should become virtual. StartUI, Refresh, ShowUI and similar shared hooks are not in this set and stay as they are.

I also need to look at the call sites. The world map members are reached through the concrete type: UIManager.WorldMapUI.SetData from the area screen, method groups like GoArea passed to UIManager.BindBackBtn and to PositionUI.SetData, and StartCoroutine on SetEffectButton, CastTitleAction and DoSweep. None of these depends on base class dispatch, so they should resolve the same way once the members are virtual. I still want to search for any code that holds one of these screens as NL2DBaseUI and calls, for example, FreshData through that reference. After this change such a call would have to go through the concrete type.

The behaviour inside each method stays the same. PageUp and PageDown still return early when MapInfoData is null and wrap the index. OpenInfo still parses the node number from the button name after its first five characters. GoArea still closes an open info panel before it leaves. DoSweep still sets OnBattleNodeID to -1 and clears OnRequest. Only the modifiers change, so there is nothing new to cover in the game logic.

The first check is that the project compiles with no "no suitable method found to override" errors and no new hiding warnings. A useful test would open the area screen, press a map button, and confirm that WorldMapUI.SetData(areaID, mapID) loads the chapter and binds back to GoArea. The same check is worth repeating for the fight screen's SetData and its TimeUpdate loop. A small subclass that overrides one of the new virtual members, such as FreshInfo, would confirm that dispatch reaches it when the base screen calls it.